The cover-download tests confirm that a meta with a freshly stored cover appears in the "with image" load list, but they never check that it also leaves the "without image" list. A meta could be listed as both and go unnoticed. The local-cover test should also cover metas with large ids.

The first test checks the thumbnail size, a recent coverUpdateTime and that the id shows up in ImageDownloader.GetLoadObjListByDboMetaWithImage(db). It says nothing about GetLoadObjListByDboMetaWithoutImage(db). If that query's filter drifted, the meta would still be queued for download after it already has a cover, and the test would pass anyway. The fix is one negative assertion on the same id, using DoesNotContain with the same meta_id predicate. Testing the two lists together pins down that they do not overlap for this meta. I don't want to compare the two lists as whole sets, because other metas in the shared database could make that brittle.

In the local-cover test, "Local A" is built with MetaEnv.AddArchivedMeta. I pass bigId: true so its id is large. That probably catches id truncation or narrowing in the load-object or path handling. I still need to check that the helper already accepts that parameter. "Local B" stays on a default id.